The split and merge product forms set several behaviour properties on their numeric input boxes one by one: price, spec, split quantity, split ratio and merge quantity. These settings no longer fit how the numeric text box should be configured. Each form should set only what it needs, such as rejecting negatives, and the fields should keep working as users expect.

In the split form's designer code, four numeric boxes each get AllowBlank = true, AllowDecimal = true, AutoSelect = true and AllowNegative = false. The boxes are txt_售价_下级商品, txt_规格_下级商品, txt_拆分数量 and txt_拆分比例. The merge form does the same with AutoSelectAll, AutoTrim, BeepOnError = false and BlankToZero = true. These explicit assignments tie the forms to one particular shape of the control's property set. They are probably either stale or a repeat of what the control should supply itself. I'd rather drop them than add compatibility properties to the control just so the designer code keeps compiling. AllowNegative = false stays, because it is the one per-field choice these forms really make.

The risk is a quiet change in behaviour. I still need to check that the control's own handling gives blank input allowed, decimals accepted and the text selected on focus. Otherwise prices and ratios could stop taking fractions. Other forms that use the same control probably need the same cleanup. A test should enter a decimal, leave the field empty, try a negative value and focus the box, and confirm the text is selected.